The session constructor test has weak checks. It joins three string properties into one string and compares that to empty, and it asserts only that Targets has a single item after adding one item to each collection. A broken default or a missed add could go unnoticed, so each value should be checked on its own.

The test concatenates LastProcess, SearchKeyword and Category and compares the result with an empty string. That passes only if all three are empty or null, but if the assertion fails the message shows one joined string. It does not say which property is wrong. Later the test adds one item each to Targets, Results, Logs, ListIds and ListIdsStr. Then it only asserts Assert.Single on Targets, so the other four collections are never checked.

I'll compare arrays instead. The three strings go into an array that must equal three empty strings, so a failure shows which position differs. The five Count values go into an array that must equal five ones. Because each collection must end with exactly one item, this also catches a collection that starts non-empty or shares its list with another collection. Writing separate asserts would work too, but array equality keeps this in two lines. Nothing else in the file needs to change.